The background handler that syncs time over NTP is hard to follow because its local variables have cryptic abbreviated names. The host that answered last time, the timestamp taken before the request and the NTP client object are all named in a way a reader has to decode. I want these locals to have descriptive names so the fallback over the time hosts is easy to read and review. Behaviour must stay exactly the same: same host order, same connection handling, same result.

The handler reads Settings.Default.LastAccesedTimeHost into lstHost and records DateTime.Now in befTm. It declares an NTPClient named tm. If lstHost is non-empty it tries that host first. If that fails, or there was no saved host, it walks timeHosts, skips the entry equal to lstHost, and stops at the first client whose Connect(true) succeeds. It then stamps tm.TimeBeforeRequest with befTm and returns tm through e.Result. The logic is fine, but lstHost, befTm and tm make it hard to see what the code is doing, and tm reads like a time value rather than a client.

I'll rename them to lastHost, timeBeforeRequest and ntp. timeBeforeRequest matches the property it is assigned to, so that assignment explains itself. ntp says what the object is. I'm keeping this to a pure rename inside this method. I won't restructure the fallback loop or pull the host selection into a helper, because that would mix a behaviour risk into what should be a readability-only edit. The setting name LastAccesedTimeHost is misspelled, but it is a persisted settings key, so renaming it would break stored user settings. I leave it alone.

All these names are local to the method, so nothing else in the project needs to change. A check should confirm that nothing moved. The saved host is still tried first and is skipped during the list walk. The connection is still briefly enabled and then disabled around the query. TimeBeforeRequest still carries the timestamp taken before any request. The client placed in e.Result is the same one as before.